The sync service's code for settings and locked runs is harder to follow than it needs to be. The path to the settings file is built separately in the loading code and in the saving code, so the two could drift apart and read and write different files. The locked runner also takes its list of projects as a callback, although every caller already knows which projects it wants. I want one place that defines where settings live, and a locked runner that takes the projects directly. Run, Pull and Backup must behave as they do now.

Right now `Prepare` builds a local `file` from `Data` and "settings.json". `Save` builds the same path again inline. Both are simply `Path.Combine(Data, "settings.json")`. The status files already have a small private helper, `StatusFile(project)`, that gives their location. Settings deserve the same treatment: a private static `SettingsFile` property next to `StatusFile`. Then `Prepare`'s existence check, its read, and `Save`'s `Write` all use it, and the name cannot drift. The legacy path under "Brarelin" stays a local in `Prepare`, because only migration uses it.

`Locked` currently takes a `Func<List<Project>>` and calls it inside the `using (gate)` block. Only "Run" does any real work in that callback: it calls `Prepare().Projects` when no project is given. "Pull" and "Backup" wrap a one-item list in a lambda. I considered keeping the callback so that settings load under the lock. But the callback adds indirection at every call site, and a plain `List<Project>` says what `Locked` actually needs. So `Locked` takes the list, and the dispatch builds it before the call.

This does change when `Prepare` runs for a bare "Run". It now runs before the `sync.lock` FileStream opens, not after. When another worker holds the lock, `Prepare` still reads settings and may write them, since it calls `Save` on first run or legacy migration. Only then does `Locked` return `Busy`. `Save` goes through `Write`, which writes a temporary file and moves it over the target, so a concurrent reader should not see a half-written file. Still, two processes could both decide `changed` and both migrate. Both would write the same result, so I accept that. Errors move too. If settings JSON is malformed, the exception from `Deserialize` comes before the lock is taken instead of inside the `using`. Both paths propagate it out of `Locked`'s caller, so whatever catches the dispatch result sees the same exception. Inside the loop, the per-project try/catch and the missing-directory check stay as they are.

`Locked` is private and `SettingsFile` is new and private, so I expect no other callers need adjusting. I should still search the project for any other spelling of "settings.json" under `Data`. If the UI or the worker entry point builds that path itself, it should probably go through `Prepare`/`Save` instead.

For tests, I would check the following. "Run" with no project iterates every project returned by `Prepare`. "Run", "Pull" and "Backup" with a project touch only that one. A second worker gets `Busy` while the lock is held. A fresh data folder gets a settings file from `Prepare`, and `Save` writes to the same file that a later `Prepare` reads back. Legacy migration should still set each project's `Backup` from `BackUpEdits` and persist the result.